The VM power-management page in the configuration editor still refers to a "suspend" standby action, but the standby action values no longer line up with that name. The page needs to read and write the action the platform actually uses for suspending a guest, so that choosing "suspend" on standby is saved correctly, an existing suspend setting is recognised when the page opens, and the summary text matches. It also has to build against the renamed enumeration members.

The page works out its state from mCE.OutSpec.PowerOpInfo.StandbyAction. It converts that string with ConfigHelpers.StandbyActionFromString and compares the result with Vmomi.Vm.DefaultPowerOpInfo.StandbyActionType.suspend. This happens in two places: when picking mSummarySuspend for the summary, and when setting isSuspend as the page loads. On commit, when isSuspend is true, it writes StandbyActionToString(...suspend) back. The related changes elsewhere move the Vmomi enumerations to lowercase members that match their wire names: poweredOn, connected, vc, generate and others. The standby action that suspends the guest is probably the member checkpoint, so every reference to suspend has to become checkpoint. I'm keeping the page's own wording and its States as they are, because to the user this is still "suspend". Any other action, such as powering on while suspended, still counts as staying on, as the comment there says.

I'm also adding the Utils alias for VirtualInfrastructure.Utils, as another changed file does. I should check whether anything in this file relies on it, or whether it only heads off an ambiguity. A test should pin down three things. Picking suspend on the page must write the same string that StandbyActionToString gives for checkpoint. Loading a spec whose action is checkpoint must show the suspend summary and state. Any other action must show as staying on.